The message reader tests carry a separate case for a UTF-8 character split across two reads, but the one-byte-at-a-time test already splits every multi-byte character. The suite should lose this duplication while still making clear that split characters are covered.

Right now MessageFedOneByteAtATimeReadsBackEqual feeds the encoded message one byte per read, reads it back, and checks that the decoded Text inside the second item of the message data survives intact. Utf8CharacterSplitBetweenReadsReadsBackEqual then looks up the first 0xE2 byte, which is inside the euro sign, splits there, and feeds two chunks. The one-byte feed already cuts every multi-byte character at each interior byte, so the second test guards nothing the first does not. It also checks less, because it never compares the decoded Text.

I'll delete the two-chunk test and put a short summary on the one-byte test saying it also splits each multi-byte UTF-8 character, so nobody thinks that coverage went away. That test was the only user of Array in the file, so `using System;` probably becomes unused and can go. The remaining assertions stay as they are: read back equal, then the Text comparison.